The plate carries options that no tool actually varies. Every tool that uses it turns on the grow-in effect for placed sprites, and the plate is always hidden when the scene starts. The optional paths make the plate harder to read and maintain. Make the plate always start hidden with colliders off and always grow a placed sprite in before calling back, with no change to what players see.

Today setSpriteInPlate branches on showSetSpriteEffect. When it is set, the new image starts at zero scale and DOScale tweens it to one over 0.3 seconds with Ease.OutBack, then calls onDone. Otherwise onDone runs at once. Every tool that uses the plate sets the flag, so only the tween path ever runs. The code can be simpler if the tween runs every time. I keep the public showSetSpriteEffect field for now, because tools and scenes still set it and removing it would touch those too. I update its comment so it says the effect always plays, and I rewrite the summary of setSpriteInPlate the same way.

Start only shrinks the plate to zero and turns its colliders off when m_isShowing is false. I want it to do both every time. The risk is a caller that calls showPlate before Start runs: Start would then hide a plate that is meant to be showing. Before I drop the guard I need to check each place that calls showPlate. This work is part of a wider cleanup that also simplifies ScribbleCleanTool and AudioManager. A test should pin down two things. First, a plate is at zero scale with colliders disabled after Start. Second, onDone fires only after the sprite has reached full scale, never synchronously.